The routine that records a test in the TestHistory table, and the one that updates that record, are copied word for word into more than one report form. ASR and the SingleResultTest base class each carry their own copy, and each copy also triggers the bill-history write. Any fix to the query, the parameter types or the error handling has to be made in every copy, and the copies can drift apart. The insert and update of test history should live in one shared place that every form uses.

Today ASR and SingleResultTest each define a SaveTestHistory and an UpdateTestHistory. Each one builds its own OleDbConnection from a fresh Utilities instance's DBStr and runs the same insert or update against TestHistory. It fills the parameters straight from the form controls: TestName, lbltestid, testdate, lblname, lbldoc and txtlabno. At the end it calls Utilities' SaveTestBillHistory or UpdateTestBillHistory. Utilities already holds the bill-history writes, which take plain strings, so the test-history writes belong there as well, with the same shape.

I'll add SaveTestHistory and UpdateTestHistory to Utilities. They take testName, testId, testDate, patient, docName (on save only) and labNo as strings, and they keep the same SQL, the same OleDbType for each parameter, the same parameter order, the CLng conversion of the test id and the same MsgBox on failure. Parameter order matters because OleDb binds by position, not by name. That is why the update adds testdate and labno before pname, testid and testname, matching the query. The update does not need docName because the query never touches DocName.

The bill-history call moves out of the helper and into each form's save path, right after the test-history call. That keeps the two writes independent and makes them visible where they happen. The forms then drop their private copies and call the Utilities instance they already have, ut in ASR and util in SingleResultTest. Other report forms probably have similar copies and still need a look.

A test should check four things. Saving writes one TestHistory row with the given values. Updating changes only TestDate and LabNo on the row matched by patient, test id and test name. A non-numeric test id still fails inside CLng before the Try block, just as it did in the form code. Both the New and Edit paths still write bill history.